The CALNEVIO project has stale and broken using directives scattered across its files. Some point at namespaces that no longer exist or were renamed, such as CALNEVIO.TorroTec and CALNEVIO_App. Many others are unused. The build should compile cleanly and the import lists should reflect what each file actually uses.

This file imports a long list of static modules. They include CALNEVIO.modQueryTools, modTorroTec, modTranslateRoutines and modPrint, TorroTec's modUserInputRoutines, BatchFunctions, DatabaseStructures, modGlobalRoutines, modIntepretationRuleRoutines, SessionHandling, TranslateRoutines, UserInputRoutines and ValidationRoutines, and a modules_1 alias. As far as I can tell, the code in this namespace only relies on modDatabaseTools, DatabaseHelper, Misc, the plain TorroTec namespace and the VisualBasic and Linq imports. Any of the others that point at types missing after the namespace consolidation would break the build. The rest are noise that can hide ambiguous member lookups.

I'm trimming the imports rather than adding shim namespaces to keep the old names alive. The project-wide direction is to fold CALNEVIO.TorroTec and CALNEVIO_App into TorroTec and CALNEVIO, so shims would preserve the confusion. The risk is an unqualified call that silently resolved through one of the dropped static imports. The compiler will flag that unless another import supplies a matching name, so a full clean build, plus a look at any name that now binds to a different overload, is the real check. Other files get the same treatment, including the switch from `using TorroTec.Drug` to `using static TorroTec.Drug`.